On a device whose language uses a decimal comma, such as German, the city bounds file is misread. Its values like "top 18.3" are written with a decimal point, but they are parsed by the device's culture, so they come out wrong or throw. The city bounds should read the same on every device, whatever its regional settings, so the map places things correctly everywhere.

TGUtils reads the position file line by line. For "top", "left", "bottom" and "right" it strips the keyword, trims the rest and calls Double.Parse on it. That call uses the current culture. Under de-DE the dot is a group separator, not a decimal separator, so "18.3" does not parse as 18.3. The files are authored with dots, so the parse should not depend on the device. I will pass CultureInfo.InvariantCulture to each of the four Double.Parse calls. A non-numeric remainder still throws FormatException, as the comment says. Changing the current culture globally would be the wrong fix, because it would also alter how values are shown to the player.

The same fault probably exists elsewhere. FlightMission parses waypoint coordinates and GAME_DISTANCE with float.Parse, and its own comment on the waypoints admits that comma locales misread the coordinates. SaveCustomRoute writes GAME_DISTANCE with a culture-dependent ToString. Writer and reader both need the invariant culture, while the cash display keeps the user's format. Each test should set CultureInfo.CurrentCulture to de-DE before running. The geography test should check that the city bounds read correctly under that culture. The mission test should check the waypoint latitude and longitude, that the cash shows with German separators, and that the time reward is correct.